The work-order piece listing form (frmListadoParteTrabajoPiezas) should print its listing and export its PDF from the pieces module's routines, not from whichever same-named routine the compiler happens to bind. Several modules now define listadopartestrabajo and listadopartestrabajoPdf, so the bare calls are ambiguous or could hit the wrong report. Printing and PDF export from this form should keep producing the pieces report.

In frmListadoParteTrabajoPiezas, btmImpListado_Click calls listadopartestrabajo without qualification, and the PDF handler does the same with listadopartestrabajoPdf. Both pass filtrado and the date range built from txtDesdeFecha/lbDesdeEjercicio and txtHastaFecha/lbHastaEjercicio. The PDF call also passes archivo & ".pdf" and opcionespdf. modIngresos appears to expose routines with these same names too, since frmListadoPartesTrabajo is being pointed at modIngresos. With more than one module defining them, VB.NET either reports the bare name as ambiguous or binds it somewhere unintended. Qualifying each call with modPartesPiezas makes it explicit which report this form wants. Renaming the routines would touch more callers for no gain. I still need to confirm that modPartesPiezas actually defines both routines with these parameter lists.

The arguments stay exactly as they are. That includes the existing quirk where an empty file name still produces just ".pdf". The same qualification pattern applies to the sibling listing forms for modIngresos, modGastos, modRrhh and modAsientos. A test should check that printing and PDF export from this form still produce the pieces report over the chosen date range, and that the project builds without ambiguity errors.